The movement and spring code in KioskTransformAnimationScript is hard to read. It is full of locals named num, num2, num3 and vector, and it uses bare literals such as 0.0174532924f and 3.14159274f where Unity already has named constants. Anyone tuning the spring or fixing the linear-move snapping has to work out what each temporary means before changing anything. Please make the per-axis position setters, SetRemainingDtime, the update step and the spring helpers read clearly, with names that say what each value is. Behaviour must stay exactly the same.

The per-axis position setters each copy either localPosition or position, depending on UseLocalPositionFlag, into a local called vector. They overwrite one component and assign the result to MoveTo. SetRemainingDtime(Vector3, Vector3, Vector3) computes the start-to-end distance into num. It then computes the fraction of that path not yet travelled into num2, and passes num2 times Time.smoothDeltaTime on when it is at most 1. The linear branch of the update stores the distance for this frame in num. It builds a direction-scaled offset in vector and compares the distance to mMoveTo against num. If it would overshoot, it snaps and keeps (num - remaining)/num of dtime. The spring branch gets the envelope into num2 and the signed displacement into num3 from CalcSpring. It clamps num3 against SpringLimitAmp and stops once the envelope drops below SpringMinAmp.

Nothing here is broken. The trouble is that the comments already describe these quantities in plain words, as "the fraction of the path still ahead", "this step" and "the displacement", while the code calls them num2, vector and num3. That gap is what makes the logic costly to check. So the work is renaming only. In the setters vector becomes target. In SetRemainingDtime num and num2 become totalDistance and remainingFraction. In the linear step num and vector become stepDistance and step. In the spring branch num2 and num3 become amp, which matches CalcSpring's out parameter, and displacement. The comment that mentions num3 has to say displacement instead, or it will point at a name that no longer exists.

For the literals, I'll use Mathf.Deg2Rad in place of 0.0174532924f when converting SpringPhase to radians, and Mathf.PI in place of 3.14159274f in the sine argument. In Unity both constants hold the same float values as the literals, so results should not shift. 1.57079637f for the restart phase is pi/2. I'm leaving it as a literal because the nearby comment already explains it, and an expression like Mathf.PI * 0.5f would not make it any clearer. CalcSpring and CalcSpringDuration each assign to a result local and return it on the next line. I'll return the expression directly.

I considered pulling the three almost identical setter bodies into one helper that takes an axis index. That would change structure and not just names, and it would be a separate decision. Keeping this purely a rename means the control flow stays the same in every branch, which is what makes it easy to review. The same applies to the duplicated local-versus-world branches in the update.

There are a few things to keep exactly as they are. The guard that keeps remainingFraction at or below 1 must not change. The stepDistance > 0 check before dividing must stay in place, so a zero velocity or zero dtime never divides by zero. CalcSpringDuration's early return of 0 before taking the log stays, and so does the order in which mSpringPhase and mSpringTime are reset when the limit clamp fires. I also need to confirm that the public names stay untouched: MoveTo, the axis properties, SetRemainingDtime's signatures, and the serialized fields. Only locals and literals change, so nothing outside this class should need updating, though a quick search for anything reaching in by reflection is worth doing.

A test should check that behaviour is identical. A linear move should arrive at the target and leave 0.75 of dtime when the remaining distance is 0.5 and the step is 2, as the comment says. SetRemainingDtime should give 0.6 of smoothDeltaTime for distances of 10 and 4. A spring run with fixed parameters should produce the same sequence of positions, hit the limit clamp at the same frame, and stop at the base position once the envelope falls under SpringMinAmp.